The OBDLinkSX serial connection no longer fits the transport contract that the rest of the ELM connection code now uses. Its member names and shapes are out of step with what callers expect. It also cannot be built from an interface description, a set of baud rates to try and an optional logging setup. Until it conforms, callers cannot open this adapter the same way as the others. It should behave like any other transport, with no change to how it probes and switches speed.

Today the class exposes an IsAvailable property that always returns true and a CreateCommunicationStream method. That method builds a KeepAliveSource, runs the probe, switches speed and, when a logging configuration is set, wraps the result in a LoggingStream. Afterwards it records the working rate in interfaceDescription.LastBaudRate so the next attempt tries it first. The transport contract now expects IsReliable(), GetStream() and Open(), and neighbouring classes are being renamed to match, such as ConnectionBase's request/response id methods and the ResponseReader setters. The class also has no visible way to set interfaceDescription, baudRates and loggingConfiguration, so I need a constructor that takes all three, with logging optional and defaulting to null.

I am renaming rather than adding thin forwarding members, so the old names do not linger next to the new contract. Open stays deliberately small. GetStream already does all the real opening work: probe, speed change, saving the rate. Doing that twice would just repeat the serial handshake. So Open only calls Dispose, to drop a line left from an earlier attempt. I still need to check that Dispose is harmless when nothing was ever opened, and that GetStream works straight after it.

Every caller of CreateCommunicationStream or IsAvailable probably needs updating. Tests should show that the constructor's baud rates are probed with LastBaudRate first, and that a successful GetStream updates LastBaudRate. A null logging configuration should give back the unwrapped stream. Open on a fresh instance should not throw, and IsReliable() should return true.